When an event detection is configured with only deviation B and no deviation A, the pre-start limit is still computed from the A values. The limit comes out wrong, and the event is evaluated against a threshold the user never set. The limit should come from B when only B is defined.

In this branch the limit is built from deviation A in both modes. For percent deviations it calls CalcLimitForPercentDeviation with preStartEventDetectionDetails.DeviationARatio and MirrorLimit. Otherwise it calls CalcLimitForDiffDeviation with eventDetection.DeviationValA. The flags isDeviationAExists and isDeviationBExists are already available here. In the B-only case, though, the A value is empty or defaulted, so the resulting limit is meaningless.

The fix is to pick B only when A is absent and B is present, and to keep A in every other case. That covers both existing, A only, and neither, so current behaviour stays unchanged for all configurations except B-only. I would rather put that selection inline in both the percent and diff calls than restructure the branch. A test should cover B-only in both percent and diff modes and check that the limit uses DeviationBRatio and DeviationValB. It should also confirm that with both A and B present the limit still follows A. Other places that compute limits from A alone probably deserve the same check.